Every P/Invoke declaration in the Azure AD authentication wrapper hardcodes the native library name as a string literal, and the same literal is repeated across the other wrappers, such as the AWS auth and Diffie-Hellman ones. Anyone who needs to load the native code under a different name, or from a different build, must edit dozens of attributes in many files and risks missing one. That leaves some entry points bound to the old library. The library name should be set in one place, so that every binding in these wrappers follows it together.

Right now every extern in this wrapper is tied to the native library through its own copy of "chilkatDnCore-9_5_0". That covers creation and disposal, the string and int property getters and setters, ObtainAccessToken and its async form, SaveLastError, and the five callback setters (AbortCheck, PercentDone, ProgressInfo, TaskIdCompleted, TextData). All of them use CharSet.Unicode and marshal strings as LPWStr. The summary comments state that rule: one native library, UTF-16 strings, booleans passed as int. The code keeps to the one-library part of that rule only because the same literal is pasted into each attribute.

Copying the literal is the real problem. Renaming the library, or pointing a build at a different binary, means a search-and-replace across this file, the AWS auth wrapper, the Dh wrapper and probably many more. If one declaration is missed, it still binds to the old name. The wrapper then loads in two halves, and the failure only shows up when that one method is called, as a DllNotFoundException or EntryPointNotFoundException at runtime, not at compile time.

My fix is to point every DllImport at a shared ChilkatConst.DllPath. An attribute argument has to be a compile-time constant, so DllPath must be a const string, not a static readonly field or a value read from configuration. I also considered keeping the literals and resolving the name at runtime through a library-resolver hook. That adds startup wiring and still leaves the literal copied in every declaration, so it does not remove the drift. A single constant is the smallest change that brings everything back to one source of truth. The CharSet, the marshalling attributes, the signatures and the explanatory comments all stay as they are. Only the library argument changes.

Every extern in the class has to switch, including the callback setters and the Create2W constructor entry that takes bCallbackOwned. A class that is only partly converted is the exact failure I am trying to prevent. The same change is going into the AWS auth and Dh wrappers, and the remaining wrappers need the same treatment. The newer Xml and StringTable wrappers declare their imports against a different literal, "cyviLin-9_5_0". That still needs a look, to decide whether they are meant to bind to a separate library or should also use the shared name. I won't fold them in without knowing which.

For edge cases, the constant's value has to match the name the loader actually resolves on each platform. The runtime adds prefixes and extensions to a bare name, so DllPath should probably stay a bare name, as the old literal was, and not become a full path with an extension. If it ever becomes a path, that changes how loading works and needs to be tested per platform. The delegate lifetime caveat on the callback setters stays the same: the caller still has to hold a reference to the delegate.

A test should use reflection over each wrapper type. It finds every method marked with DllImportAttribute and asserts that the attribute's library value equals ChilkatConst.DllPath, so that a stray literal added later is caught. A smoke test should then construct the Azure AD wrapper, read a simple property such as the version string, set and read back a string property like TenantId, and dispose the object. That confirms the bindings resolve against the real native library under the shared name.